When an enemy is hit several times in the same frame after its health reaches zero, it dies again on every hit. That means repeated explosions and extra drop rolls, so one kill can pay out several coins. An enemy should die, explode and roll for a drop exactly once. Separately, the first segment of the enemy's path geometry should end at z = -20, where the next segment starts, not at -14.

Right now `TakeDamage` subtracts the damage and, whenever `health <= 0f`, calls `Die`, `Boom` and the drop roll. `Die` probably calls `Destroy`, as it does in `Enemy_Boss`. That only takes effect at the end of the frame, so the object still accepts hits until then. Two bullets landing in the same frame both see non-positive health and both run the death path, so `Boom` fires twice and the drop chance is rolled twice. I considered checking health before subtracting it. That would still miss hits that arrive after the object is already below zero, so a private `isDead` flag is the clearer choice. It is set before `Die` runs, and a later hit only lowers health further. `Enemy_Boss` has the same bug and needs the same guard. There it also has to keep non-boss instances away from the health bar and the `BossIsDeath` key.

The path geometry has a mismatch too. `Point1B` ends at z -14, but the comment says the next segment, `Point2C`, starts at -20, the end of phase B. I will make `Point1B` end at -20 so the two segments meet. A test should hit an enemy twice in one frame past zero health and check that only one drop appears.